On the calibration form, changing the LSPC begin or end date or typing a gage number currently has no effect. The stored dates and gage stay as they were, and the Generate menu never re-checks whether it can be enabled. When these handlers do run, a long USGS gage number is rejected and the box falls back to the default gage. Date and gage edits should take effect right away, and long gage numbers should be accepted as typed.

The handlers `begDateLSPC_ValueChanged`, `endDateLSPC_ValueChanged` and `txtGage_TextChanged` exist in `frmCalib`, but none of them has a `Handles` clause. Nothing calls them, so `LSPCBegDate`, `LSPCEndDate`, `USGSEndDate` and `USGSGage` never follow the controls, and `mnuGenerate` is not re-evaluated through `CheckControls`. I am attaching the events with `Handles` rather than `AddHandler` in the constructor. That matches how the sibling `frmCalibWQ` wires its `txtGage`, `txtRatio` and output-file handlers. It does need the three controls to be declared `WithEvents`, which I still need to confirm in the designer part of the form.

Once the gage handler is live, a second problem shows up. It validates the text with `Convert.ToInt32`, so a gage number too long for a 32-bit integer throws. The `Catch` block then overwrites the box with "02329600". Switching to `Convert.ToInt64` lets long numbers pass. The handler still stores the text, not the parsed value, so leading zeros survive, and "0" still keeps the previous gage. Non-numeric text still resets the box. That reset raises TextChanged again, but "02329600" parses as nonzero, so the second pass just stores it and stops.

Tests should check these cases:
- Changing the begin date updates `LSPCBegDate`.
- Changing the end date sets `LSPCEndDate` and `USGSEndDate` to the same value.
- `mnuGenerate.Enabled` tracks `CheckControls` after each edit.
- A long gage number is kept verbatim.
- "0123" stays "0123".
- Letters fall back to the default gage.